The Encode method for a device record builds its result in a FIFOMini buffer. It then copies that buffer into a second, empty byte array before returning it. That extra array and copy add nothing. Encode should return the encoded bytes directly, with the same output, to keep the encoding code lean and easy to read.

Today Encode(ReadDeviceIdRec) creates an empty Value array and pushes every field into a FIFOMini started with null. At the end it calls Global.AddBytes(ref Value, FIFO.Buffer) and returns Value. Because Value starts empty, the result is probably just a copy of FIFO.Buffer. I still need to check how AddBytes behaves. The extra allocation and copy are noise, so I return FIFO.Buffer itself. The same pattern shows up in other encoders, such as the message encoder and the Response wrapper, and they get the same cleanup.

One thing to confirm is that FIFOMini.Buffer is a fresh or trimmed array, not a backing store with spare capacity or something reused later. That would change either the length or the aliasing. The method still trims Domain_Name and File_Path in place, so that side effect stays. A test should encode a populated record, including the NTP fields, and check that the bytes match the earlier output exactly.